The sales ranking methods GetRankingsPromoter and GetRankingsSupervisor store the awaited requester result in a throwaway local just to return it on the next line. The same pattern is spread across the sales and collection code. They should return the result directly, with no change in behaviour, so the code reads cleanly and consistently.

Both ranking methods pass the logged-in user's id with the year and month to SalesRequester and await the call. They put the BatchResponse<RankingItem> into a local named response and then return it. The variable adds nothing: there is no logging, checking or change to the value in between. I'll return the awaited call directly. I'm keeping the async/await form rather than dropping async and returning the requester's Task as it is. That keeps exception propagation and the method signatures exactly as they are now, so callers see no difference. It also stays close to how SendSales and the rest of this cleanup read.

Nothing outside these methods needs to change. The same tidy-up applies elsewhere in the sales condition check, the collection queries and the page's Content and button builders. There is no new behaviour to test. Existing ranking tests, if there are any, should still pass, confirming the result and any failure from the requester come through unchanged.